Currency objects are plain data today. Code that grants rewards, shows prices or checks a wallet has to set each field by hand and merge custom-currency amounts itself. It also has to look up the automaton and multiplayer currencies in the game configuration every time. This is repetitive and easy to get wrong. A wallet that was never read from data can even have no custom-currency dictionary at all. I want Currency to be simple to build and to combine, and it should give the common derived amounts directly. Two currencies added together should give an independent result and leave neither input changed.

Right now Currency only holds Doubloons, Stones, Energy and a CustomCurrencies dictionary, each behind the usual isset-tracking property. There is no explicit constructor, so a freshly made instance has a null dictionary until something assigns it. The run-time Reward constructors being added elsewhere take a Currency argument. The purchase triggers read Reward.Currency.Stones and Doubloons. So callers need a convenient way to create wallets and query them.

I'll add a parameterless constructor that starts with an empty dictionary. I'll also add constructors taking the three base amounts and, optionally, a custom dictionary. That dictionary gets copied, never stored by reference. If it were stored, a caller mutating its own dictionary, or a later addition, would silently change a shared wallet. Automaton reads the configured AutomatonCurrency through DataManager.Instance.GameConfiguration. Medals sums every entry in MultiplayerCurrencies and treats a null list as zero. A private GetCustomCurrency lookup returns 0 when the currency key is null, the dictionary is null, or the key is missing. That matters because a Read from data may still leave the dictionary null. HasCustomCurrency reports whether any custom value is strictly above zero, so zero or negative entries don't count.

For the + operator I considered mutating one operand in place. I rejected that because rewards may be table data reused across players. Instead the sum is a new Currency built from a's custom amounts, and b's entries are then added key by key, with missing keys starting at 0. If either side is null, the other is returned, which is a reference to that existing object, not a copy. Callers should keep that in mind. Both nulls yield null. I need System.Linq for Any.

Tests should pin down several things. The constructor copy must not track later edits to the source dictionary. Adding two wallets with overlapping and disjoint custom keys must give the right totals and leave both inputs unchanged. Null on either side of + must be handled. HasCustomCurrency must be false for an empty dictionary and for one with only zero values. Medals must be 0 when MultiplayerCurrencies is null. Automaton and Medals depend on the DataManager singleton, so those tests probably need a configured instance.